The folder-filter helper used when building the body table for Exchange 2010 and 2013 messages has an unclear name, NbDVzYrkS1, so nobody can tell what those branches do without tracing into it. It should carry a name that says it picks the version-specific folder filter, in line with the other descriptive names being given across the recovery code.

In the 2010 and 2013 branches, bodyTable is assigned from NbDVzYrkS1(MithU3KeXu, …), which takes the version number and a string from the hidden-string table. From those call sites it probably returns the folder filter for that version, so I am renaming it getVerFolderFilter. Behaviour must not change: the arguments (217706 for 2010, 217486 for 2013) stay the same, and the logic after each call stays the same too. That includes 2010 starting folderId from L6ThvXa9is.MailBoxID and 2013 putting the lower-cased szMailBoxID into unknownDate.

A pure rename means the method's declaration has to change as well, and probably lives in this class or a partial of it. Any other callers of NbDVzYrkS1 elsewhere in the project still need a look so the build stays consistent. I am leaving MithU3KeXu and the other unclear names alone here to keep this step small. A test should pin down that bodyTable for 2010 and 2013 is the same as before for a fixed input.